The business search in the mobile app finds nothing from the pure-SMS business list. Users who type part of a business name or its jianpin (pinyin initials) should also get matching pure-SMS businesses, alongside the accept and new-business lists. The pure-SMS list file also needs to load from the app's bundled data location, because a bare relative file name may not resolve on the device.

PureSMSBusinessList today only loads its items and exposes a count. It takes part in no search. The search engine is gaining a text search that merges results from the accept, new-business and pure-SMS lists, so this class has to implement IMBSearch and provide MBSearchText. I mirror what AcceptBusinessList does. I loop over _arrBusinessItems, keep each item whose BusinessName or BusinessName_JianPin contains the text according to the shared MBSearchEngine.IsMatch, and add item.ToMBSearchResultItem() to a fresh MBSearchResultList. I use the shared IsMatch rather than an inline comparison so the rules stay the same across all lists: case-insensitive, and empty text matches nothing. I still need to check that PureSMSBusinessListItem really exposes those two properties and ToMBSearchResultItem. Duplicates across lists are handled later by the engine's RemoveDuplicateKey, so I don't filter them here.

LoadFromFile passes the raw name straight to StreamReader. The data file ships with the app, so I wrap the name in FileHelper.GetFullPath, the same as the other lists do. A test should cover three cases. A name or jianpin substring in either letter case should return the item. Empty or null text should return an empty list. The list should load correctly when given a relative name.